The HA_11_22_0401_FMP5x device model sources carry many using directives that nothing in them references. That clutter slows reading and reviewing the generated-style classes and causes unused-using warnings. The files should import only what they actually use, and nothing else should change.

This file imports several namespaces that its types never seem to touch: BrinoLin.Extension.Services.ImageServices, SerializationServices, MethodServices and GenericSPIService, plus DataTypes.ImageSystem, BasicTypes.Serialization and BasicTypes.Visitors. The data-object, EDD attribute and rules namespaces it does rely on stay. I'm dropping the unused directives here and in the sibling device-model files, including the duplicated Messages import in one of them. I'm keeping this file to directive removal rather than restructuring or merging namespaces, so behaviour can't shift.

The risk is a directive that is quietly needed: an extension method, an attribute resolved by short name, or a type in a static import. So I have to confirm each removed namespace has no remaining use in the file, probably with the compiler's unused-using analysis. One sibling file also loses public fields, such as SB_MeasurementMode_1, which need a reference search across the project. The real test is that the whole project builds cleanly with no new warnings and existing device-model tests still pass.